XPathSyntaxException refers to the Serializable attribute and the exception type through a bare System prefix. As more exception types and namespaces are added under com, those references can resolve to the wrong thing or break the build. They should always mean the .NET root System namespace.

Today the class carries [System.Serializable()], and its two cause-taking constructors take a System.Exception. C# resolves the leading System identifier by searching outward through the enclosing namespaces, from com.intuit.cg.fs.fps.ml.xpath up through com, before it reaches the global root. If any of those namespaces ever contains a member named System, that member wins. The attribute and the parameter types then silently point somewhere else or stop compiling. Qualifying them as global::System removes that dependence on what else is declared. It matches how the base type is already written (global::java.lang.Exception) and how the new exception classes spell global::System.Exception. A using alias or renaming would also work, but both are more intrusive than this.

Only the names change. serialVersionUID and the constructors' chaining to base(cause) and base(message, cause) stay as they are. Other exception classes probably still need a look for bare System references, for example InvalidRefException's System.NonSerialized and its serialization constructor. A test should confirm that the type is still marked serializable and that a passed cause comes back through getCause.